When adding a file through the file worker, a module data folder that cannot be created throws straight out of the call. It should fail the same way other file-creation errors do: no file is returned, and the worker keeps the exception so callers can see what went wrong.

Today the method computes the data folder with GetCreateModuleDataFolder, asks DatasetsContainer.GetShadowNameI for the shadow name, and builds shadow_copy before it enters the try block. Only the TVelnotroFile construction and the setting of _newFileCreatedFlag are inside the try. If the folder cannot be made, for example because a plain file sits where the Data directory should be, the IOException escapes. It skips whatever handling the catch does for failed file creation, probably recording the exception and returning null.

The simplest fix is to move those three statements into the existing try, so every failure on the way to a new file goes through one path. I could add a separate try around the folder call, but that would copy the catch logic for no gain. The shadow_copy variable is only used inside the try, so the narrower scope breaks nothing. The test should replace the Data folder with a file, then check that Addddd returns null and that worker.X holds an IOException.